Every tap on the confirm popup's buttons opens the packaged click sound and creates a new audio player, but neither the stream nor the player is ever released. Repeated use piles up open files and players. Each click should free its resources once the sound has played.

Both button handlers in ConfirmPopup call OpenAppPackageFileAsync for "click_typewriter.wav", pass the stream to audioManager.CreatePlayer, and call Play. Nothing disposes the stream or the player. Play does not wait, and the popup closes while the click is still sounding, so I can't dispose the player right after Play. Instead I dispose it from its own PlaybackEnded handler. The stream only feeds CreatePlayer, so I release it straight after that call. That probably holds only because the player has already read the data, so I need to confirm the click still plays.

The handlers declare audioStream as a separate Stream variable before assigning it, so I call Dispose explicitly rather than switching to a using declaration. Other popups and pages use the same click and chime pattern, and they need the same release. A test should check that the click is still audible and that repeated taps do not accumulate live players or open streams.